The binding-off (BIO) messages in Phx.Components.Technic.Messages, such as the "no knitting element for required direction" message, are all reported under the generic Error evidence kind. That makes them impossible to tell apart from every other error by category. Anything that groups, filters or presents evidence messages by kind cannot pick out binding-off problems as their own group. Each binding-off message should be reported under a BIO evidence kind instead. Every constructor overload should do this, so that the category is the same however the message is created.

Right now BIO_NoKeForDirectionMessage has three constructors. One takes a single selection query and an optional pin position. One takes a list of queries and one required position. One takes a list of queries and an optional list of (PinPicture, PinPlacement, TypePin) tuples. All three call the base constructor with EvidenceMessageKind.Error, ProcessUnitBindingOffMessageKind.BIO_NoKeForDirection and true. The specific kind already says this is a binding-off problem. The evidence kind, though, only says "error", so a consumer working at the EvidenceMessageKind level sees nothing that marks it as a BIO message. The sibling messages BIO_NotAtShapeStepMessage, BIO_RangeNotSuitableMessage and BIO_PlatingColorIsWeftMessage have the same problem.

The fix is to pass EvidenceMessageKind.BIO as the first base argument in all three overloads and leave everything else alone. The ProcessUnitBindingOffMessageKind value and the trailing true stay the same. So do the pin back-reference handling, the DevelopmentMessage text and the weak Context reference. I could instead keep Error and let consumers infer the category from the ProcessUnitBindingOffMessageKind. But that pushes knowledge of the binding-off enum into every consumer, while the evidence kind exists for exactly this grouping. I need to check that EvidenceMessageKind has a BIO member. If it does not, it has to be added where the enum is defined.

While I am in the file I also drop the using for Phx.Components.Technic.R3x. It looks unused here, and the sibling files drop it too. It still needs a compile check that nothing in this file resolves through that namespace. The important edge case is the wider effect of the change. Anything that treats EvidenceMessageKind.Error as blocking, counts errors, or picks icons or severity from the kind will stop seeing these messages as errors. That code probably needs a look, so I can decide whether BIO should still count as an error there. All three constructor paths must change together. Otherwise the same message would land in different categories depending on which overload created it.

A test should build the message through each of the three overloads and check that the evidence kind is BIO. It should also check that the binding-off kind is still BIO_NoKeForDirection. Finally it should check that pin back-references behave as before: a null single position adds no pin, the required position adds exactly one pin with a null type, and a null pin list is handled without failure. The same checks should run for the sibling BIO messages.